The export-failure test only checks the case where the archive cannot be written because a folder already has the output's name. Also cover a source folder that cannot be read: the archive call must return failure and must not leave a partial output file behind.

Right now ExportFailureIsReported deletes and recreates the SetF folder before creating the blocking SetF.dxa folder. Emptying the folder is not needed to make the export fail, because the blocking folder alone stops the write. It also blurs which failure the test is about, so I drop those two lines and keep the first half purely about an unwritable output. Going through the UI for the unreadable-folder case would only give the same "失敗しました" message, so it could not tell the two causes apart.

For the second case I call Module1.bqi directly, whose name is unclear. I pass an output path under root, a folder path ("missing") that does not exist, true for the flag, and a one-byte zeroed key, which acts as an empty string. The paths are ASCII-encoded with an explicit "\0" and pinned with fixed inside an unsafe block. This assumes root is an ASCII path, which is probably true for the test directory. The test pins down a negative return value and that out.dxa does not exist afterwards. If the native side currently creates the file before it reads the folder, this test should expose that and the function would need a look.